Quantity fields, quantity items and their help links write their in-memory editing mode into the stored service definition data when saved. That mode is only working state while an option is being edited. It should never be saved or read back, or a reloaded record may still look "newly added". Garbage fields and items have the same problem.

Each of these classes has a public read/write `Mode` string: the quantity field, its help link, and the quantity item. Because it is public, XML serialization treats it like any real column, so it goes out with the record and comes back in on load. In the garbage classes the matching `ActionMode` matters directly. Their `Delete` override returns success without deleting when `ActionMode` is "ADD". If a stored record carried "ADD" back in, a later delete would quietly do nothing. I expect `Mode` on the quantity side is used the same way, though I still need to check its readers.

I'll mark each `Mode` with `[XmlIgnore]` and keep it public, because the editing code still sets and reads it. Making it non-public or renaming it would ripple into those callers for no gain. The garbage classes get the same treatment on `ActionMode`. Data files that already contain a `Mode` element should probably still load, since the serializer skips unknown elements by default. Tests should save a new field with items and a help link, then check the saved rows hold the real columns and no mode.